Callers of the document services SDK have no way to replace a document's generated PDF or to add bookmarks to it or to its XML representation. They also cannot query how much space blob storage uses or how many documents were created in a time window. These need to be available through the public interface.

The service interface currently ends its document region with the method that applies page masks and redactions. Nothing lets a client replace the generated PDF, manage bookmarks, or read simple storage and creation statistics. I am adding four members to the interface, and the implementing partial class needs matching methods. UpdateGeneratedPdf takes either raw bytes or the id of an already stored binary. The implementation only requires binaryDataId to be non-null when data is null, and it throws if that id resolves to nothing. AddPdfBookmarks takes a PdfBookmarkTarget, so the Pdf target and the XmlDocument target share one entry point. It also takes a clearExisting flag and an insertIndex, where -1 means append.

GetNumberOfCreatedDocuments uses a half-open range, inclusive from and exclusive to, and the doc comment should say so. The remaining implementations need checking against that contract. Tests should pin down several cases. Bytes should take precedence over the id. An unknown id should be rejected. Bookmark insertion at -1 and at explicit indexes should land in the right place. Clearing should remove existing bookmarks. The date boundaries should behave as inclusive from and exclusive to.